The detail grid on this screen labels its fields with identifiers that have nothing to do with what the columns hold. A checkbox column is called SEQ, the item code and name are UPD_DATE and UPD_TIME, the warehouse code and name are SOUKO and HIMORTI, and the one hidden column is HDN_EDIT. Anyone reading or changing the layout has to work out each column from its position and style. The field names should say what each column contains and follow the naming the other list screens use (HIN_CD, HIN_NM1, DENKU_RM, Dummy). The grid's layout and behaviour must not change.

The grid setup walks every fldId from 0 up and gives each member a Retu, a Dan, a cell style and a new-row value. Hidden fields are handled in a second loop, placed to the right of the displayed columns. Later code refers to particular members by name. It hides the warehouse pair and the case/quantity pair depending on FK01 settings. It toggles the visibility of the foreign-price column. It stops the column-visibility scan just before the hidden field.

The names don't match the content. SEQ is a checkbox, and the pair DATA_SEQ/VERSION_SEQ is a text column over another checkbox. UPD_DATE/UPD_TIME hold the item code and name, with the name spanning two columns. URI_TANKA/URI_KIN use the GAI_TANKA/GAI_KIN styles. The comments written to explain the layout have to translate every name. The purchase history grid in another form is being moved to the same vocabulary (HIN_CD, HIN_NM1, DENKU_RM, Dummy), so this screen should match it.

I'm renaming the enum members rather than adding comments or a mapping layer. With the enum itself renamed, the compiler flags every stale reference. A comment or alias would leave the misleading names in place for the next reader. Because fldId values are just integers, I have to keep the order and count of the members exactly as they are. The setup loops depend on position. The displayed fields must be 0 to FldCnt_Dsp - 1, and the hidden one must fall within FldCnt_All. FldCnt_Dsp stays 28 and FldCnt_All stays 29, and each case keeps its Retu, Dan, ColSpan, style and new-row value. Only the label changes. The loops bounded by the hidden field become fldId.Dummy To fldId.Dummy and 0 To fldId.Dummy - 1, with the same meaning as before.

Several places name members directly, and all of them need the same rename. These are the FK01.gunyUSE_SOUKO block (SOUKO_CD, SOUKO_RM), the gunyUSE_IRISU_CASE block (IRI_SUR, CASE_SUR), and the GAI_TANKA column toggle. The comments that reference UPD_TIME, URI_TANKA or HDN_EDIT also need updating, or they will describe columns that no longer exist under those names. I still need to find where the fldId enum is declared and rename it there too. I should also check whether any field's Nm comes from the enum's ToString, as it does in the purchase history form. If it does, anything that looks up data or headers by that name will see the new names. That could mean DataTable column names, SQL aliases, or saved column settings in an ini file. Those places need a look before I rely on the rename being purely cosmetic.

There are a few edge cases. The shared-column rules still depend on pairs sharing a Retu: SOUKO_CD/SOUKO_RM on 14, IRI_SUR/CASE_SUR on 5, GAI_TANKA/GAI_KIN on 8. The ColCnt_Dsp calculation still needs HIN_NM1's span, which needs at least 4 columns. A renamed member that slipped out of the Select Case would fall through to Case Else and fail setup, so every member from 0 up to the last displayed field still needs a case.

A test should pin down that the layout is unchanged. For every fldId it should check the same Retu, Dan and ColSpan as before. FldCnt_Dsp and FldCnt_All should stay 28 and 29, and fldId.Dummy should come out as 28. ColCnt_All should equal ColCnt_Dsp + 1. With the warehouse or case/quantity option turned off, the test should confirm the matching columns are hidden or their headers blanked as before.